Some screens and features need a simple yes/no answer to "is this troop capped right now for this player?", meaning it can't advance past its current level yet. Today each caller has to work that out itself from the player's troop data. A single shared check is wanted so the answer stays consistent everywhere.

TroopUtils already has IsReadyForWorkshop, which is true when a troop level can go to the workshop. It also has a badge-count helper that uses HasBeenViewed together with IsReadyForWorkshop. The missing piece is a check that takes a TroopTemplate and a PlayerProfile instead of a troop level. "Capped" is just the negation of being ready for the workshop. By that helper's meaning, that covers a troop lacking the experience for its next level, one already in the workshop, or one with no next level. Reusing that helper, rather than re-deriving experience and level rules, keeps the two definitions from drifting apart.

For the edge cases, I return true when the template or profile is null, and also when the profile has no troop level for that id. I look the level up with GetTroopLevelByTroopId, passing false, false. I probably need to confirm what those two flags mean. Callers elsewhere still need wiring up. Tests should pin down that null inputs return true and that a missing troop returns true. They should also check that the result is exactly the opposite of IsReadyForWorkshop for an owned troop.